Two helpers, getLoad and strMach, give their locals starting values ("" and "error") that are always overwritten before use. This suggests strMach can return "error", which it never does, and makes the code harder to trust. I want these methods tidied up with exactly the same behaviour.

In getLoad, num is set to an empty string and then immediately reassigned from strMach. In strMach, re starts as "error" and log starts empty. Both are then overwritten unconditionally: log by the getPost result and re by match.Groups[1].Value. When the regex finds nothing, Groups[1].Value is an empty string, so the caller gets "" and never "error". That dead default misleads anyone reading the code. Declaring each variable where it gets its real value removes the noise and the false hint.

I could instead make "error" a real fallback by checking match.Success. That would change what callers of strMach and getLoad receive on a failed match, and they would probably need a look first, so it is out of scope. This stays a pure cleanup that touches no other code. A test should check that strMach still returns the captured text on a match and an empty string when the response has no match.